The shape-drawing code in the DrawShape namespace is littered with casts that do nothing: objects cast to `object` before a type check, integer literals cast to `sbyte`, values cast to the type they already have, the stream cast back to `ArrayStream`, and brushes cast to `Brush`. They make the drawing, label-placement and save/load code harder to read and suggest conversions that aren't happening. Please remove the redundant casts in this file. Behaviour must stay exactly the same. That means the same rendering, the same label and joint positions, and saved files that still read and write byte-for-byte as before, including older versions.

The file is a large shape class with a drawing path, end-type setters, vertex transforms, label and joint placement along segments and arcs, binary save/load, and grip drawing. Across all of these the same habit repeats: casts that restate a type the expression already has. Examples are `(object)g is DebugDrawContext`, `mStartType = (sbyte)1`, `(PointF)Tools.TransformPoint(...)`, `(float)stream.ReadFloat()`, `((ArrayStream)stream).WriteByte(...)` and `(Brush)(state == 1 ? ... : ...)`. My job is to strip them without changing a single value or dispatched method.

Most of these are mechanical, but a few need checking rather than assuming. For the debug check, I'm dropping the `object` hop so the test reads `g is DebugDrawContext`. That only compiles if `g`'s declared type can actually be a `DebugDrawContext`. If `g` were a sealed type like `Graphics`, the hop would be load-bearing and the shorter form would error. So I still need to confirm `g`'s declared type there. For `mStartType`/`mEndType`, constant literals 0–3 convert implicitly to `sbyte`, so dropping the casts is fine if the fields are `sbyte`. For the conditional brushes, both branches must share a type. If `Grip.ActiveFillBrush` and `Grip.NormalFillBrush` are declared as the same brush type, the conditional resolves without help, and `FillEllipse` and the `Pen` constructor accept it.

The riskiest spot is the segment step computation. `stepX = (float)dx / (jtCount + 1)` becomes `dx / (jtCount + 1)`. If `dx` and `dy` are floats this is identical. If they are ints, removing the cast silently switches to integer division, and joint and label positions get truncated. The comment about a joint at 150 and a label at 75 would hide that for round numbers but not for odd lengths. I need to confirm `dx`/`dy` are float before making that edit. The arc `halfStep` is safe either way, because the denominator keeps its `(float)` cast and the division stays floating point.

The stream calls need the same care. Removing `((ArrayStream)stream)` around `WriteByte` and `ReadByte` is only behaviour-neutral if the declared type of `stream` exposes those same methods and dispatches to the same implementation. If `stream` were typed as a base like `System.IO.Stream` and `ArrayStream` merely hid `ReadByte` with `new`, the call would bind to a different method. That method could return an int with -1 at end-of-stream instead of a byte. So I'll check that `stream` is already declared as the type that owns these methods, or that they are overrides. The `ReadFloat` casts are only redundant if it already returns `float`. The same holds for `TransformPoint` returning `PointF`, since the code reads `.X`/`.Y` and truncates to int afterward anyway.

I'm deliberately leaving casts that do real work. These include `(int)v.length.dPoint.Y` and `(byte)v.length.Alignment` in the writer, `(int)xx.X`, and the `(float)(jtCount + 1)` in the arc step. They narrow or widen values, so removing them would change output or fail to compile. No other file needs touching; the edit is confined to expressions inside this class.

For verification, a build alone catches the `is` and `sbyte` cases but not the integer-division or method-binding traps. So I'd pin down three things with tests. First, joint and label positions on a straight segment with an odd length and one or more joints, compared against current output. Second, a save/load round trip at the current version, asserting identical bytes and identical `Alignment` values for both the main label and each joint label. Third, loading a pre-version-7 file so the float point path and int `Alignment` path still read correctly. A quick check that a `DebugDrawContext` still skips the dashed overlay would cover the remaining conditional.